In BattleModule, the handler for a monster dying and the battle setup code use local names that say nothing about what they hold: res and res2 for the dying monster's data entry and its scene entry, and cdata for the hero's partner list. Anyone reading or debugging this flow has to trace each lookup back to see what it means. I want these locals to have names that describe their contents, with no change in behaviour. Boss handling, removal from both lists, prefab release and the death sync must all keep working exactly as they do today.

RoleDie takes a guid and looks it up in two collections on playerBattleData. The first lookup, in monsterDtoList, goes into res. The code then reads res.GetDto() for the roleType check, for the prefab path and for cfgId in SynMonsterDie. The second lookup, in monsterList, goes into res2, which is used only to remove that entry. Nothing in either name tells the reader which list the value came from or why there are two. Further down, the setup method loads partners into cdata, right beside the already clear godData and skillData, and cdata is what the unlock loop walks.

I'll rename res to monster, res2 to monsterItem and cdata to partnerData. These are pure local renames, so every use inside the same method changes with them and nothing outside is affected. I'm keeping the separate Find calls and the current order of removals and frees. Merging the lookups or adding null checks would change behaviour, and this task is only about clarity. Both Find calls can already return null when the guid is missing, and the Boss check dereferences monster without a guard. That stays exactly as it is. I'm not fixing it quietly inside a rename, and any fix belongs to separate work. The same cleanup is probably being done in other files, such as the cv lookup in PlayerHeroData and path1 in the export handler, but each of those stands on its own.

A test should check that nothing changed. Killing a normal monster should remove it from both lists, release its UIBlood prefab and its role prefab, and call SynMonsterDie with its cfgId. Killing a Boss should also reset the camera and shift the road by 100 on x. Partner unlock should still happen only for heroes whose level is above 0.